The map and store tests leave two player paths unchecked. Pressing Start in the store should spend the pending points, save the new total, load the chosen level, and put the picked characters in the player's slots with the right ammo. Entering the lake from inside a level should open the world map on the newest level, take control away from the player, and give it back when they press Back. The current fixtures are also weak: the level's starting characters cost nothing, so "free because already held" cannot be told apart from "free because the price is zero".

The store tests set the allowed characters to TENSHI, MYSTIA, CIRNO and REISEN. They rely on a menu rig whose levels start with TENSHI and MYSTIA, and both of those have a price of 0 in the icon map. The one purchase test checks that an unaffordable REISEN leaves `mainCh` unchanged and that picking CIRNO shows "50 - 30". Nothing follows the flow past the point label. Nothing shows that Start takes the points, that the save file gets the new value, or that the loaded level receives the chosen pair. The lake path into the map is not tested at all.

To make "already held, so free" something a test can check, I am changing the rig. Levels will start with CIRNO (50 ammo) and MARISA (30 ammo), and every icon gets a real price: CIRNO and MARISA 20, BYAKUREN 30, REISEN 80. In this file the allowed list becomes MARISA, BYAKUREN, CIRNO and REISEN. The existing affordability test has to follow. The main-slot list now offers BYAKUREN and REISEN. A click on REISEN leaves CIRNO as main, a click on BYAKUREN makes it main, and the label still reads "50 - 30".

The first new test opens the map with progress 3 and 100 points, registers "Level1-3" with a scene loader that builds a player and runs level initialisation, and then picks the third level button. It then picks BYAKUREN as main and moves CIRNO into the sub slot. CIRNO was held when the store opened, so only BYAKUREN's 30 should show as pending. After Start, the test checks that `PlayerData.Point` is 70 right away and that the save XML holds `<point>70</point>`. About a second later the active scene should be Level1-3, with BYAKUREN as current and CIRNO as second. BYAKUREN should have 40 ammo and CIRNO 50. CIRNO's 50 matches both its level ammo and its icon ammo, so this test alone cannot say which source it came from. I won't claim more than that.

The lake test needs the map objects to live in the same scene as a `TransportLake` and a `UI_MapContent`, and they must be wired before any Awake runs. Rather than copy the whole menu construction, I'm giving `MenuSceneRig.Build` an optional callback. It runs just before the root object is activated, so extra components can be attached and given references to the rig's map, info panel, extras and world map. The test sets `LevelProgress` to 6 and `menuInitState` to 0, then calls `UseLake`.

After a short wait I expect the following. Player control is off. The game UI camera is inactive. The map canvas is interactable. The event system has the fourth map button selected, which is the newest level. The loading target is "Level2-1". After Back, control and the UI camera come back and the map canvas object is hidden. The order matters: control must not be restored while the map is still up, and the selected button must point at the newest level rather than the first.

One edge case remains. Moving a held character between slots must not be charged, while buying one that was not held must be charged exactly once. The first test pins this down through the "100 - 30" label and the final 70 points. Other suites that use the rig's level defaults or icon prices may expect TENSHI and MYSTIA and will probably need a look, as will anything that calls `Build()` with no arguments. That call should keep working unchanged because the callback is optional.